Commission bookkeeping around taking and abandoning a task reports success when it should not. When a buyer takes a task, a failed merchant commission write is ignored: the platform commission entry is still written and the call reports success. When a buyer abandons a task, a failed refund write is also ignored. If the task's count is already at zero, the call reports failure even though the user task was deleted and refunded. Every booking failure should reach the caller, and a completed abandon should be reported as completed. Separately, the evaluation status update always writes status 5, and callers need to be able to choose the status.

In the code that books a taken task, CashLog.Insert writes the merchant's "任务佣金" debit into result. CashLog.Insert_SYS then writes the platform "平台佣金" credit into the same variable without checking it first. The first outcome is overwritten, and the method returns new Result(true, …, retInfo) no matter what happened. A failed merchant write therefore still produces a platform entry, and the caller is told all went well. I want the platform entry written only if the merchant entry succeeded. After the block, a failed result should be returned in place of the success object. That check sits outside the block, so it depends on result holding an OK value when the block is skipped. I need to confirm how result is set up earlier in the method.

The abandon path has a scoping problem. The refund Result r is declared with var inside the merchant branch, and Insert_SYS overwrites it the same way as above. Nothing after that branch ever reads r, so refund failures disappear and the method returns ss. There is a second issue. Once SQL_Delete has succeeded and the refund has been booked, the qrnumber guard returns "任务数已为0,不可为负数" as a failure. At that point the deletion and refund are already done. The guard only exists so the counters never go negative, so skipping the decrement is the right outcome, not an error.

My plan is to declare r as Result.OK next to ss, assign it inside the branch, and call Insert_SYS only when the merchant refund succeeded. Both the early return at the qrnumber guard and the final return become r.IsOK ? ss : r. A refund failure then takes priority, and otherwise the caller gets the delete's result, or the counter update's result when the decrement runs. I considered returning a distinct message from the guard. Any failure there would still look to callers like "nothing happened", which is wrong once rows are already gone. Rolling back the delete is not something this code can do, because everything runs as separate statements with no surrounding transaction. Reporting what actually happened is the honest option. The same approach is probably being used where a cancelled withdrawal's refund is written, where the result now returns early when the refund write fails.

SQL_Update_TaskEvaluate hard-codes status=5. I'll change it to a ?status parameter. Every place that executes this statement then has to supply ?status, or the update fails or writes nothing useful. I need to find those callers, pass the status they actually intend, and keep 5 where that is still correct.

Tests should check several cases. When the merchant commission write fails on take, the call fails and no platform "平台佣金" row appears. Abandoning a task whose TaskInfo has qrnumber 0, or that no longer exists, returns the delete's OK result, and takenumber is left untouched. When the refund write fails, its failure is returned rather than the delete's OK. The normal abandon still decrements the counters and returns the counter update's result. A status passed to the evaluation update is the one stored.